Generating an ASP.NET web service for a DB2 stored procedure with XML shredding fails when the procedure has no parameter named "RETURN". The Shred method never appears and generation reports failure, even for an ordinary procedure such as one with an integer input and an integer output. Generation should succeed for these procedures and produce a Shred method whose signature holds all the real parameters. When a return parameter is present, it should still be left out.

In the shred-method generation in VSMSWebServiceDB2, the code looks up adapter.SelectCommand.Parameters["RETURN"] and removes it before it builds any signature. When the procedure has no parameter by that name, the lookup throws. The outer catch then turns that into a false return, so the whole method fails. Removing the return value is meant to keep it from becoming an out argument. Failing because it is absent is wrong. I'll wrap the lookup and removal in its own try. If that fails, I'll fall back to the first parameter and remove it only when its Direction is ReturnValue, because some providers may probably name the return slot differently. If neither attempt finds anything, generation goes on with every parameter intact. I'm not checking Direction across all parameters, because the existing comment says later loops still test for the name "RETURN". I want to keep that behaviour unchanged. The empty-collection case also falls into the inner catch.

To test this, I'll drive AddShredMethod through reflection, since the type is internal to the tools assembly. The command will have an Integer input CUST and an Integer output N. The test asserts that the method returns true, then renders the CodeTypeDeclaration with CSharpCodeProvider and checks for "DataSet Shred(int CUST_param, out int N_param)". I'll put the reflection and rendering in a small helper so other generator methods can be tested the same way later.